Starting the console runner with a scene name skips the boot scene, so the run is unlike what a player gets. A `call` command only takes one word of its argument, so a name like "Green Bus" gets cut off. There is also no way to send a focus change from the prompt. A boot test should replay a user session end to end.

DrivingTests keeps a private static Fresh() that resets the scripts' statics to how a new run of the game leaves them. Examples are menu_input.isSessionStart, playercontroller.saveMeCount, the environmentloop flags and Aigenerator.timebool. A new BootTests fact drives Program.Main with a named scene and typed commands, and it also needs that same clean state before it starts. Copying the reset into a second test class would let the two lists drift apart as scripts gain statics. So I'm moving Fresh() into the GameTest base as protected static, and DrivingTests's own copy goes away. Its callers there keep working unchanged through inheritance.

The body stays exactly as it is, and its comment now says what state it represents. The new test should check several things. A night_car start gets a nonzero score. Focus false pauses the game, so two screens 50 frames apart show the same score and the pause_menu prompt. A multi-word call argument reaches Achievement_manager intact.